The sender IP taken from a message's Received header is often wrong. The header can contain other bracketed text, such as a client-supplied HELO literal or the receiving server's address. IPv6 addresses also come back with an "IPv6:" tag on them. The agent should return the actual connecting address in plain form, because validation depends on it.

Right now the method takes the first "[...]" in the whole Received header and returns whatever is inside it. A typical header reads "from helo-name (rdns [ip]) by ourhost ...". The client can put a bracketed literal in its HELO name, which puts a spoofable value ahead of the real one. If the from clause has no literal at all, the match can land on something after "by". The match is also lazy, so nested or odd brackets can produce junk. IPv6 literals are written "[IPv6:...]", and that prefix is returned along with the address.

My fix is to cut the header at the first whitespace-delimited "by", matched case-insensitively, and search only the from clause. In that clause I take the last bracketed literal, using RightToLeft and a bracket-free body, because the server's own recorded address comes after any client-given name. I could have tightened the pattern to match IP shapes only, but that would still select the HELO literal. If there is no " by ", the whole header gets searched. I strip a case-insensitive "IPv6:" prefix. Tests should cover a HELO literal placed before the real address, an address that appears only after "by", an IPv6 literal, and a header with no brackets, which must still throw.